The EvalTarget migration class is cluttered with fully qualified names. Its GeneratedCode attribute, its IMigrationMetadata interface and explicit members, and its ResourceManager field all spell out full namespaces, and the Up method prefixes CreateTable with "this.". It reads differently from the AddWeInfo migration beside it. The class should be tidied to match that style, with no change in behaviour.

EvalTarget is an Entity Framework 6.2 migration. It creates the dbo.EvalTargetInfoes table in Up and drops it in Down. It also reports its Id, Source and Target through explicit IMigrationMetadata members, and the Target is read through a ResourceManager field. Everywhere it uses the full names: System.CodeDom.Compiler.GeneratedCodeAttribute, System.Data.Entity.Migrations.Infrastructure.IMigrationMetadata, and global::System.Resources.ResourceManager. AddWeInfo already imports two of those namespaces and uses the short names for the attribute and the interface, so I'm making EvalTarget match. At the same time I'm switching AddWeInfo's ResourceManager field to the short form.

The fix is to add using directives for System.CodeDom.Compiler, System.Data.Entity.Migrations.Infrastructure and System.Resources. Then the attribute, the interface list, the explicit interface members and the field can use the short names, and I can drop the "this." on CreateTable. None of this changes what gets compiled, as long as no other type in scope shares those short names. I still need to check that nothing named ResourceManager or GeneratedCode sits in WePlatform.Migrations, because that would make the short names ambiguous. The Id string "202011050611423_EvalTarget" and the null Source stay exactly as they are, and so does the "Target" resource key. A test only needs to confirm that the project builds and that the migration still reports the same Id and resolves its Target resource.